The dig mode of the shovel uses a hard-coded 0.5 depth buried inline in the terrain-editing code. The same literals are scattered across the mod: names, costs and depths. The dig depth should come from the shared tool state, so there is a single place to read or adjust it.

Right now the terrain edit picks its delta inline: Dig passes a literal -0.5f to RaiseTerrain, while Raise passes magnitude, and Level calls LevelTerrain instead. The cause is a magic number. The 0.5 also appears elsewhere, for example as the thickness fallback in request building. That one I leave alone here, but it probably deserves a look. I want the dig depth to be a named value on ToolState, DigDepth, and I want it negated at the call site, so the constant itself stays positive and reads as a depth. I'm not turning it into a user-facing config option. The behaviour should stay exactly a fixed 0.5 downward cut. Raise still ignores it and uses magnitude.

This matches the wider cleanup that replaces the "$item_wispshovel" and "WispShovel" literals and the per-mode cost literals with shared constants. DigDepth is probably a double, so I cast it to float before negating. A test should check that a Dig request still passes a delta of -0.5 to RaiseTerrain, and that Raise still passes magnitude.